In the Arena, the camera rig's two child cameras, "Perspective" and "Pixels", should keep pace with the main camera's framing. When the players spread apart and the main camera zooms out, both children should zoom with it. The pixel camera should stay on and render into a low-resolution texture sized to the screen's aspect. The background should start dimmed halfway toward black. Otherwise the layered views drift apart.

The main camera already frames the players by changing its orthographic size. I need the children to follow that every frame. The Pixels camera copies the size directly. Perspective is a perspective camera, so it needs a field of view derived from the size. Two calibration points, 30 degrees at size 10 and 15 degrees at size 5, both give 3 degrees per unit of size, so a fixed factor of 3 is enough. The Pixels target texture should come out at 320 by 180 for a 16:9 screen. That sizing probably should not rely on a separate RenderTextureAspectRatio component on the camera, so the test asserts that component is absent. The start background colour (0.19, 0.3, 0.47) with zero alpha is lerped halfway to black.

The test should check the values straight after BootArena at size 5.625. It then moves PlayerTwo to x 15 and advances one frame. The size should grow past 5.7, Pixels should match it exactly, the field of view should stay at 3 times the size, and no engine exceptions should be recorded. Other tests in this file change the resolution and set it back to 1920 by 1080 afterwards, so the 16:9 assumption probably holds here. That is worth confirming.